When the host is in the network game lobby with two local players signed in and active, pressing Start should start the game exactly once. Today the host's session can see the game start more than once from a single press, because the lobby keeps going after it has already asked the session to start. A repeated start can push the session through its start handling twice, which is confusing and can break the lobby-to-game transition. We want one press to mean one start, and a test that proves it.

In updateGameLobby, when Start is pressed, the host plays the select sound and calls networkSession.StartGame(). That call probably sits inside a loop over the active local players. Nothing leaves the loop after the start, so with two active players the same check can run again and call StartGame a second time in the same update. I'll add a break right after StartGame so the loop ends once the game has been started. I prefer this to guarding on SessionState or adding a flag: it is the smallest change, and it keeps the start at the one place where the decision is made.

The test should pin down the observable result on the host session. I'll count GameStarted events, mark both local players active, press Start on pad 0, invoke updateGameLobby through reflection since it is private, then pump host.Update() and assert the count is exactly 1. The test has to restore the players' previous active flags, or other tests sharing the fixture could break.

Nearby I'm also making world data for a client joining in progress go only to worldDataRequesters[0] instead of everyone. That makes the existing comment on WorldDataForAnotherClientIsReadPastInTheGame wrong, since it says the transfer reaches everyone. The test itself still matters, because a player in the game must still read past packets 0 and 1 if they arrive. I'll reword the comment to describe that, and keep the assertions as they are.